Loading the main dictionary by a path relative to the application's folder, such as "Dictionaries/en-US.zip", fails outside the browser plug-in because the base URI is built from an empty string. Relative dictionary paths should resolve against the application's own folder so desktop and test hosts can load dictionaries.

At the moment the relative-URI resolver in C1.Phone strips a leading slash. It then builds its base from new Uri(string.Empty), takes the AbsoluteUri up to any '#', and cuts it at the last '/'. That base only meant something when the plug-in resolved an empty URI to the application package. In an ordinary .NET process an empty string is not a valid absolute URI, so any relative dictionary path breaks before loading starts. I want to use AppDomain.CurrentDomain.BaseDirectory instead. I trim any trailing backslash or slash and append exactly one "/". That way the existing split and LastIndexOf logic keeps the whole folder as the prefix and does not drop its last segment. The rest of the concatenation stays as it is.

For the test, the existing misspelling test should stop using the LoadedChecker helper. It should call MainDictionary.LoadAsync with the relative "Dictionaries/en-US.zip", wait on LoadCompleted through a ManualResetEvent with a 10-second timeout, and then assert that State is Loaded. This covers the real application path, including the async completion event. The dictionary zip probably needs to be copied to the test output folder, and that still needs checking.